The remote-station tests in the remote pass module do not start from a clean station. A wind zero calibrated by an earlier test (the auto-zero adjustment and its "calibrated" flag on the main form) is still in effect, so wind readings in a later test come out shifted and the results depend on test order. The starting limits and sensor thresholds are also written out here a second time, separately from the station test setup, and this module keeps its own remote data file. Every test should begin from the same settings and the same remote file, whatever ran before it.

Right now `Defaults` calls `Ui.MainForm()` and throws the result away. It clicks Celsius and picks mph, inHg and 12 h on Form11. It then sets the Form4 unsafe limits (cloud clear -17, wind 20, humidity 90, temperature 0) and walks a private `Form8Start` dictionary, finding each Form8 control by name through `Find`. `Run` writes its own temp file, "dalvazo-issue9-remote.txt", with the "Data-" header and each reading on a separate line. It points `RemoteLogFilePath` at that file, selects the remote source and calls `Get_Data` a number of times. Nothing here touches `autoZeroAdjust` or `windCalSet` on Form1. Form1 is made once for the whole run, so a wind zero taken by an earlier test carries into these passes and skews the wind figure.

The fix inside `Defaults` is to keep the form that `Ui.MainForm()` returns. On the UI thread, before the units are set, I clear `autoZeroAdjust` to 0 and `windCalSet` to False. `Station` already sets the same limits and Form8 thresholds in its own setup, and the values match the dictionary here. Rather than keep two copies that can drift apart, I pull that block out into `Station.Limits()` and call it from both places. The dictionary then goes. `Find` stays, since other code probably still uses it. I call the shared routine instead of moving the wind reset into it because the wind zero is state, not a setting. It also lives on Form1, not on Form4 or Form8, so it belongs with `Defaults`.

For the data file, `Run` writes through `Station.Write` and points `RemoteLogFilePath` at `Station.RemoteFile`, so one remote file serves every test. That write takes a single string, so I join the header and the readings with spaces instead of writing one per line. I still format each value with the invariant culture so decimal commas cannot creep in. The summary on `Base` still talks of "file lines after the header". The order of values is the same, but that wording and the parser's acceptance of space-separated values on one line both still need a look.

Two edge cases matter. `Ui.MainForm` now also stops leftover timers and waits for background workers, so the reset should not race a tick that sets the zero again. The Form11 Celsius click may trigger conversions, so limits must still be applied after it. A test should run a pass that sets a wind zero, then `Defaults` and a remote pass with a known wind reading, and check that the wind shown equals that reading uncorrected.